Backing up or restoring WMI data against a server that is not an SCCM site currently looks like it succeeds: the error is only logged, and the backup writes an empty file or the restore does nothing. These failures need to reach the caller, so that no empty backup is produced and a partial restore is never mistaken for a complete one.

The method that collects the records catches the failure and stores it in errorMessage. It clears arrayList, logs errorMessage through DLCUtilLogger.Instance.WriteServerInfo and then returns the empty list. The caller cannot tell that empty list apart from a site that really has no records, so it goes on to write a backup or export. The restore path works the same way: an exception sets errorMessage, which is logged, and the method returns normally. My plan is to keep the logging, because the comment says it runs on every call, and then throw InvalidOperationException carrying errorMessage whenever it is non-empty. I choose this over adding a return flag because callers probably ignore return values today, and an exception cannot be ignored silently.

The test should use a non-site server. It should check that BackupWMIData throws and that no file is created, and that RestoreWMIData throws as well. The backup path also needs a look to confirm that it fetches the records before it opens the output file.